The pipe depth drawing code is hard to read because of its local names. DepthTemp, _lblY, _val, bb and xNumber say nothing about what they hold, and the bar click handler is called A_MouseDown while its siblings are Bar_MouseEnter and Bar_MouseLeave. The same problem shows up in the depth and angle graph counters in the device view models. I want these names to describe their purpose, so the next person who touches the sky/sea/depth-line mapping can follow it without reverse-engineering each variable. Nothing drawn on screen and no interaction should change.

The depth visual computes a few values that carry the layout, and their names hide what they mean. DepthTemp is Depth clamped so it is never below zero. _lblY is the canvas Y of the waterline. The existing comment already says so, and the value is set to 0 when it would be negative, or else offset by rL.Y. _val is the height of the sea rectangle below that line, floored at zero. bb is the binding that shows PipeDepth in the "{0:0.### m}" format on the dashed-line label. xNumber is the hover detail element loaded from ItemTemplate and stored on each bar's Tag. I'll call them clampedDepth, waterlineY, seaHeight, depthBinding and detailElement.

The depth-to-Y mapping appears twice, once in the depth-line update and once in the full render. A comment asks that the two copies stay identical, so I rename DepthTemp to clampedDepth in both at the same time. That way the copies still read the same and can be compared side by side. Each use is a local in its own method, so the new name cannot collide with anything. I'll keep the comments, but the waterline comment can drop its "_lblY is the waterline" opening, because waterlineY now says that.

A_MouseDown is the one handler that doesn't follow the Bar_ pattern used by Bar_MouseEnter and Bar_MouseLeave. It is private and hooked up in code through polyA.MouseDown. I'll rename the method and its subscription together. I still need to search the project for any other reference to A_MouseDown, including markup, because a leftover reference would fail to build rather than fail quietly.

I'm not folding the two duplicate mapping blocks into a helper, even though the "keep both copies identical" comment invites it. Doing that moves logic, and this change is meant to be a pure rename that anyone can review by eye and trust not to change any pixels. The same goes for the leftovers I can see: skyRatio and SkyRatio are assigned twice with the same value, and the casing differs between the two methods. Those can be handled separately. The companion view models get the same kind of cleanup. The sample counters z and n become depthSample and angleSample, and the comments that mention them are updated. The explicit casts there are also dropped. Whether that is a true no-op depends on the declared types of the status fields, so I need to check those fields before I trust it.

There are a few edge cases to watch. The clamp on negative depth, the floors at zero on the waterline and sea height, the pinning to ActualHeight when the depth is greater than PipeDepth, and the pipeHeight != 0 guard must all stay exactly as they are. Only identifiers change. Each renamed local also has to be replaced at every use. A missed use in the sky or sea sizing would either fail to compile or, worse, bind to a similarly named field if one exists. I'll check that no member is already named waterlineY or seaHeight.

There is no behaviour to pin down with a new test, because rendering and interaction should be byte-for-byte the same. The useful check is this. For a given Depth, PipeDepth, PipeLength and canvas size, the depth line's Y, the sky and sea rectangle heights and the label text stay the same as they are now. That includes a negative Depth, a Depth shallower than the pipe top and a Depth past its bottom. Clicking a bar should still select it, and hovering should still show the detail element. The depth and angle graphs should keep adding X values that rise and dropping the oldest point once the window is full.